The hand-written view templates in MoviePedia.Views have unclear names: a border variable called sfBorder1 with no sibling, a nested class called x, several methods all called LoadDataTemplate, and cast labels whose names are swapped against their bindings. These should get names that say what they hold or build, with the UI behaving exactly as before.

In this template builder, an SfEffectsView with a Gray-300 ripple wraps an SfBorder, and the border wraps a grid that holds the tappable image. That SfBorder is the only border in the method, so the "1" suffix on sfBorder1 suggests a second border that doesn't exist. I'll rename it to sfBorder at its declaration, at the SetDynamicResource call for Gray-Bg, and at the two Content assignments. The tree, thickness and corner radius stay the same.

This belongs to a wider naming cleanup across the views. The cast labels character and name become nameLabel and characterLabel to match their Name and Character bindings. The nested class x becomes TrailerTemplate. The LoadDataTemplate methods for similar movies and TV videos get specific names. The genres resource key changes as well, and it still needs a check that the XAML resource is defined under GenreTemplate. Nothing about behaviour changes, so the main test is that the project compiles and that the pages render as before.